The oscillograph's line graphs get their points from the view instead of the view model, which computes the matching line and then ignores it. Recorded data should live in the view model, each reading plotted once. Resetting a chart should not throw when its Y axis has no minimum.

Right now, on each point batch the view finds the chart series for a sensor and adds a DataPoint at totalSeconds straight into the series' ItemsSource. It then looks up the matching LineGraphViewModel. In the view model's own loop, the lookup on _lineGraphs discards its result, so nothing is stored there. I am moving ownership into the view model: that loop will call AddValue on the matching line with the value and the elapsed seconds. Once that happens, the view's direct add has to go, or every reading would be plotted twice. The view keeps its lookup of the LineGraphViewModel for the logging it still does.

The reset path adds a placeholder point at x = -1 using yAxis.Minimum.Value. That throws when the axis cast to NumericalAxis gives null, and when Minimum is unset. I'll write it as yAxis?.Minimum ?? 0 so both cases fall back to zero. A test should check that one reading adds exactly one point to its line, and that a reset with no axis minimum adds a point at (-1, 0).